The script builder misbehaves in three places. Loading a saved script action leaves the supported-action state stale for the restored output type. Components that ignore tickers still produce instructions when no tickers exist. Typing an incomplete or invalid regular expression into the additional displays filter breaks filtering instead of matching the text literally.

When script action args are loaded, OutputType is assigned from either legacyOutputType or outputType, but nothing refreshes state that depends on it. I'll call UpdateSupportedAction right after that assignment, though I still need to check what it touches. When rebuilding Instructions, the loop that puts ticker-ignoring components first adds them via UpdateInstructionHelper(i, 0) unconditionally. With an empty Tickers list, index 0 probably points at nothing, so I'll also require Tickers.Count > 0. Ticker-dependent components with no tickers should still be looked at.

The additional displays filter passes _additionalDisplaysFilter straight to FilterHelper, which presumably treats it as a regex. A half-typed pattern like "(" makes Regex throw ArgumentException. Rather than change FilterHelper or catch errors deep in the recursion, I'll try to construct the Regex once with IgnoreCase up front, and on failure fall back to Regex.Escape of the input. That way valid patterns keep working and invalid ones match literally. Tests should cover an invalid pattern matching literal text, a valid regex behaving as before, and instruction rebuilding with zero tickers.